In the area dialog, adding a criterion and typing a new area number before the same save leaves the area split. The new criterion goes under the new number, but the area's existing criteria, fields, output-design rows and parent/child relations stay under the old one, and the criteria list reloads under the wrong number. Renumbering only carries things over when the save updates an existing criterion. Also, deleting an area's last criterion leaves the combo showing stale entries and text. Renumbering should always move everything, and an emptied area should show an empty list.

In FrmArea's save routine, only the update branch calls Identify.UpdateDFPOneRecord, UpdateIFPOneRecord and UpdateIDPAndII2PRecords, which carry the area's rows from its previous number to the one typed in Id. The insert branch, taken after New or for a brand-new area, stores the criterion under the new number and skips those calls. So the I4IIDP criteria already there, the I4IIFP fields, the I4IDFP output rows and the I4II2P relations where the area is parent or child all stay under the old number. The form also sets CLS.Module1.ARValue from Id only after it reloads the criteria for the isNew case. That reload therefore reads under the old number and lists the old criteria without the new one.

The fix I want is to make the carry-over independent of the branch. I will move the three Update calls after the if/else, so any save with a changed Id moves the whole area. I will also set ARValue before the isNew block, so the combo reloads under the current number. Making the insert path copy rows itself would duplicate the existing carry logic, so I prefer to reuse the calls that already work. The New handler has to set isNew to True. Otherwise a save after New never hides the Criteria box and never reloads the combo.

The second problem shows up on delete. After the last criterion goes, the combo still lists the old entry and its text. In Identify, IdentifyCount is assigned only when the count query is nonzero. With no rows left it keeps the previous count, and the form rebuilds the combo from stale slots. I will assign the count before the zero check. In the delete handler I will also clear CmbCriteria.Text along with the other fields.

The edge cases are the interleavings within one open dialog. A new area can be saved once, saved again, and then renumbered. That goes insert, then update, then renumber. There must be exactly one criterion row, holding the second save's position and the new number, with nothing left under the old number. Because ARValue now follows Id on every save, the second save must update in place and not insert again. Relations that point at the area from another area, where it is the child, must move as well as those where it is the parent. The relation order the design tree displays must not change.

For the tests I need to seed fields and output rows for an area, so I will add a small shared helper that runs a parameterized statement through DataLayer. The first test edits an existing area that has a field, an output row and two relations. It adds a criterion, types a new number and saves the criterion. It then asserts that the combo lists two criteria and that after save-and-close the old number owns nothing. Under the new number it expects two criteria, one field, one output row and two relations, with the relation orders unchanged.

The second test opens a new area. It saves a criterion, saves again with a new position, renumbers and saves, and checks that the only stored row is the new number with criterion 1 and position 30. It then deletes that criterion and checks that the combo is empty with blank text.